The test suite is littered with internal job codes such as J14, J25, J26 and J27. They open the summary comments of tests like AdvanceDeductionIsWrittenAndReadBack and CumulativeCreditNeedsTwoCreditNotes, and they are passed as the label that names test clients ("Cliente J25 …"). Those codes mean nothing to anyone reading the tests or the archive the tests leave behind. The summaries should describe the behaviour on their own terms. Test clients should carry short readable labels that say what the test exercises, such as "Note", "Cumulative", "Send" or "Rejection", so the tests explain themselves.

Several of the allocation tests have summaries that begin with a job tag: "J27:" on the advance deduction, withholding, rounding and same-number-different-year tests, "J25:" on the percentage bounds and large note data tests, and "J26:" on the cumulative credit tests. The sentence after the tag already states the behaviour. The tag adds nothing except a pointer to some outside numbering that a reader of the file cannot follow. Two UI tests also pass these codes to Jobs.NewClient: "J25" for the TD26 note refusal and "J26" for the cumulative credit button. Those strings end up in the saved client's name.

NewClient builds the name as "Cliente " plus the label, a space, and six hex characters from a fresh Guid. The VAT number is drawn at random. So the label is only cosmetic. It does not make the client unique and it is not what the archive filters on. That means I can replace each code with a word that describes the scenario without any risk of collisions: "Note" for the allocation-note test and "Cumulative" for the cumulative credit test. I'll also rename NewClient's parameter from job to label and point its summary at the parameter, so it no longer suggests the argument is a job number.

The same pattern runs through the other callers of NewClient and through PecSdiTests.SaveAndSend, which forwards its first argument straight to NewClient. I want those renamed together so no bare codes are left. In MainWindowJobsTests that means "Editor", "Lookup", "Delete", "Edit", "Validate" and "Archive". In the PEC tests it means "Send", "Receipt", "Rejection", "Archive" and "Viewer". SaveAndSend's summary opens with "J14 as the user…", and that needs rewording into a plain description of sending an invoice the way the user does. Its parameter also becomes label. Two rejection tests will share "Rejection" and two tests will share "Archive". That is fine because the Guid suffix still separates the names. Other files may carry the same tags and still need a look.

I considered dropping the label argument entirely and naming every client "Cliente" plus the suffix. Keeping a short descriptive word is better: when a test fails and leaves data in the test root, the client name still tells me which scenario created it. I also considered a constant or enum of labels. That would be ceremony for strings that are never compared anywhere.

Nothing about the behaviour under test changes. The assertions, the theory data such as the 0 and 100.01 percentages, the "percentuale" message check and the UserActionException expectations all stay exactly as they are. The only edge is a test that might look up a client by its exact name. Since NewClient returns the generated name and callers use that return value, I expect none of them hard-codes "J25" or similar, but I'll search for the old codes to make sure none is left in a lookup string.

No new test is needed for this. What has to hold is that the suite still compiles after the parameter renames, in case anything passes them by name, and that every affected test still passes with the new labels. That confirms the label was purely cosmetic. A final search for the pattern "J" followed by digits in comments and NewClient or SaveAndSend arguments should come back empty.